The two-point box selection command uses catch-all enum values: a shared highlight box type, a wireframe pick mode and a generic XY view check. Its preview solid therefore looks the same as boxes that are really selected, and picking does not match the command's purpose. Each step should use the specific pick, box and view types it needs.

Right now step one sets mPickTyp to ePickTypes.wireframe and starts CmdHowSelectOnClick with eBoxTypes.box_running_point. The mouse handler leaves 2D views unless viewTyp equals eViewTypes.XY. The preview solid from SolidTesselObj.CreateSelectionSolid gets eBoxTypes.box_highlight. Other commands use that same box_highlight for unrelated purposes, so the renderer cannot tell this preview apart from a real selection. I want step one to pick by point box (pt_box) and start the click helper with Sel_2Point. The preview gets Sel_SelectedTimberInPreparation, and the 2D guard compares against view2D_xy.

The sibling selection command needs the same swap, and it should give confirmed boxes Sel_Selected so they differ from the preview. The delete, roof, dormer and general commands also need their own specific members. The plan-view member is spelled View2D_XY in the delete command, so its casing against view2D_xy needs a check before building. A test should confirm that the preview added to boxCollection carries the in-preparation type, and that non-XY 2D views still return early.